Every run of the program under the test harness starts with the modal splash screen. Each test then has to deal with it, and it shows up in the recorded list of dialogs even when a test is about something else. The new History and Options tests need the splash out of the way, so the harness is gaining a way to close it at once. The existing start-up tests in this file must keep passing against that behaviour and against the helper's renamed option for not showing the main form. The one test that measures how long the splash stays up must still see the real splash.

The tests in this file build the app with `new App(camera: false)`. The newer History tests build it with `new App(show: false)`, so the helper's parameter is probably now called `show`, and every use here has to follow. As far as these tests show, the meaning is the same: the form is not shown up front, and tests that need it visible still call `app.Form.Show()` themselves. This is only a rename of the argument at each call site. The assertions inside those blocks stay as they are.

`Phone.Run` now takes `closeSplash`, which defaults to true. When it is set, the harness timer sets `DialogResult.OK` on a modal `SplashScreen` as soon as it sees one. That changes what the first-launch EULA test observes: the expected dialogs become just `"Screens"` and no longer start with `"SplashScreen"`. I am inferring from that expectation that a splash closed this way is not recorded in `run.Dialogs`. I still need to check how `Outcome` collects names so the assertion matches what is really recorded. The device line, the missing user.ini and the `finishing` flag are unrelated and stay.

The splash timing test is the exception. It calls `splash.ShowDialog()` and asserts that the time taken falls between 0.8 and 3 seconds. If the harness closed the splash early, that range would fail or be meaningless. So I pass `closeSplash: false` there and keep the answer as `DialogResult.None`, which lets the splash close on its own timer. The harness still forgets a form once it is hidden, so a form shown again is answered again. I should confirm that this does not make the tests here answer any dialog twice.